The summaries on the game's end-to-end tests still open with job numbers such as "JOB 17:" or "JOB 20 on the title:". Those numbers refer to a work breakdown that readers of the tests don't have. A summary should describe the behaviour the test covers in its own words. Remove the job references from every test summary in the suite, including the settings, controls, achievements, credits and exit-prompt tests. Rephrase where needed so each sentence still reads naturally. Nothing the tests check should change.

Every summary in this test class begins with a job tag. "JOB 17:" is on the settings-persistence test and the controls-rebinding test, and "JOB 19:" is on the landing achievement test. The two JOB 20 summaries work the tag into the sentence, as "JOB 20 on the title:" for credits and switch planet and "JOB 20 in the game:" for the exit prompt. The tags add nothing a reader can follow. The sentence after each one already says what is being checked.

Where the tag stands alone, I can drop it and capitalise the next word. The two JOB 20 summaries share the same number, so it is the words worked in after it that separate the title-screen case from the in-game case. Writing "On the title:" and "In the game:" keeps that distinction without the number. The same pattern appears in the other test classes, so I'll apply one consistent rule everywhere. A few need their own phrasing. The start test's "JOB 1 and quit from the title (JOB 20)" becomes "Start and quit from the title". The class-level note on the danger tests should name security and disasters in words instead of JOBS 12 and 13. "JOB 7, the end" should say it is the end of colony life. I still need to search the rest of the project for leftover "JOB" mentions in comments.

Only doc comments change. Method names, attributes and test bodies stay as they are, so test behaviour and discovery don't change. There is nothing new to pin down with a test. The check is that the suite still builds and runs the same set of tests, and that no summary still mentions a job number.